Several UI panel controllers deriving from UIRootComponent, including the fish ranking panel, the map, the elite story screen and its member picker, mark their handlers (ResponseRanks, Update, OnClose, Init, OnFight and others) as overrides. UIRootComponent probably declares none of these, so those classes cannot compile and block the whole build. The goal is a project that compiles again, with every panel behaving exactly as before and subclasses still able to customise these handlers.

Right now each controller declares its handlers with public override. An override needs a matching virtual or abstract member on the base. As far as I can tell, UIRootComponent has no such members, and some signatures are specific to one panel, such as Init(EliteStoryController), Init(int) and OnSelectNodeByChapterId returning MapStoryController. So each of those declarations fails to compile. Because the mistake is repeated across many controllers, it is a project-wide problem, not a one-off.

I can fix it three ways. I could add virtual stubs to UIRootComponent, but that would put unrelated, panel-specific signatures onto a shared base and couple every panel to them. I could drop the modifier entirely. I prefer public virtual: it compiles, keeps the bodies exactly as they are, and still lets any subclass of FishUIPanelController or MapController override these handlers. Unity finds Update, and receivers of SendMessage such as OnClick and OnDrag, by name, so marking them virtual does not change how the engine calls them.

The edge case I need to check is whether UIRootComponent really does declare any of these names, OnClose or Update being the likeliest. If it does, virtual would hide the base member instead of overriding it, and calls through a UIRootComponent reference would change behaviour. I also need to look for subclasses that already override these members. The test is a clean build, plus spot checks that behaviour is unchanged: the fish panel ignores rank replies once isClosed_ is set, Update returns early while isLockNet_ is set, and OnClose still calls End or EndWithMask.